The routine that merges several indexed 3D draw-data entries into one, and the helper that appends one entry's index buffer to another, are hard to read and review. Their locals have meaningless names like num, num2 through num5, list and drawData3DDirectX2, so it is hard to tell which counter is a total, which is a running offset and which entry is the target. The comments next to them also refer to these names. I want clear names throughout both methods, with the comments matching, and behaviour left exactly as it is.

CombineDrawData takes a list of DrawData3DDirectX entries and, when there is more than one, copies them into a second list. It disposes every entry after the first and then works from that copy. For triangle-list or line-list data it first walks all entries and sums their vertex and index lengths. It then records the first entry's current vertex and index lengths as the places where appending starts. It resizes that entry's vertex array and its 16- or 32-bit index array to the totals, with one retry after GC.Collect if an OutOfMemoryException is thrown. Finally it copies each later entry's vertices in and calls CopyIndexBuffer, which copies the indices and adds the current vertex offset to each one.

None of the names tell you any of this. num is the total index count and num2 the total vertex count. num3 is the vertex write offset, num4 the index write offset and num5 the per-entry vertex count. drawData3DDirectX is the merge target, while drawData3DDirectX2 and drawData3DDirectX3 are the entries being summed and then copied. In CopyIndexBuffer, num and num2 are the source index lengths for the 16- and 32-bit paths. Anyone checking the offset arithmetic has to track these by hand. The existing comments make it worse, because they say "list" and "num3" and lean on the same opaque names.

I am only going to rename things. The target becomes target, the copied list becomes entries, and the loop variables become entry and source. The totals become totalVertexCount and totalIndexCount, the write positions vertexOffset and indexOffset, and the per-source count vertexCount. In the helper I use index16Count and index32Count. I considered going further, for example pulling the duplicated resize block in the OutOfMemoryException retry into a helper, or reworking the loops. That would mix a behaviour-neutral cleanup with structural edits and make review harder. Keeping this to names means every line can be checked one-to-one. The parameter names of CopyIndexBuffer (ddDst, ddSrc, dstIndex, iVerticeCount) can stay as they are, since the call site passes indexOffset by ref and vertexOffset by value in the same order as before.

The comments have to change with the names. The summary on CombineDrawData says the copy reads from disposed objects because "list holds the same references". That now has to say entries, or it points at a variable that no longer exists. The note about copying indices before the vertex offset advances must say vertexOffset instead of num3. The comment about 16-bit sums wrapping in CopyIndexBuffer does not name a local, so it stays as is.

The things that must not move are easy to get wrong in a rename. The vertex offset must still advance only after CopyIndexBuffer runs, so each source's indices get the count of vertices already in the target. indexOffset is passed by ref and must remain a local that the helper advances. The resize calls inside the retry must use the same totals as the first attempt. The message emitted on the second failure must still carry the target entry. Null entries are still skipped in both loops, and entries without vertices in the copy loop.

A test should pin the merged result. Take two or three triangle-list entries with known vertex arrays and 16-bit indices, and check that the vertices are concatenated in order. The second entry's indices should be offset by the first entry's vertex count, and the third's by the sum of the first two. The total index length should equal the sum of the inputs. The same should hold for 32-bit indices, and a null entry in the middle should be skipped. Since I am not changing behaviour, these tests should pass unchanged before and after the rename.